Our test player can only drag in a straight line from one point to another. Some gestures need a bent path, for example pulling an item sideways out of a scrolling list before carrying it onto the character. Without that, a straight drag probably scrolls the list instead of lifting the item, so these flows cannot be played in tests. Drags should be able to pass through any number of points.

Today Player.Drag takes a start point, an end point and an optional step count (default 8). It sends Began at the start, interpolates Moved touches in `steps` increments with a Host.Frame after each, and sends Ended at the end. The new selection step plays need a drag that first moves sideways out of a tray and then goes to the character part. Spin still only needs two points. So I will make Drag take a params array of points. It presses at the first point, walks each leg between consecutive points in 8 interpolated Moved touches, and lifts at the last point.

I am dropping the optional steps argument because an optional parameter cannot come after params. Nobody seems to rely on it, but I still need to check existing callers. Two-point calls keep exactly the same touch sequence. If only one point is passed, Drag does a press and lift with no moves. An empty array would throw, which is acceptable in a test helper. Tests should check that a drag through a tray lands the tile on the part and that the wheel still turns.